When a friend is invited while one invite slot is filled and that slot holds key 2, the new invite is stored under key 3. Only keys 1 and 2 are valid, so slot 1 stays empty and the key-3 entry sits outside the invite slots. The new invite should take the free slot, key 1.

AddInviteFriendInfo keeps invited friends in dic_inviteFriendsInfos, keyed 1 and 2. With one entry present, the new friend is meant to take key 2. In the else branch, where key 2 is already taken, the code does ++index and adds there. That produces key 3, as the inline comment itself admits. With count 1 and key 2 occupied, the only sensible free slot is 1, so I assign index = 1 outright instead of incrementing.

Assigning the value directly is clearer than reworking the increment, and it does not depend on what index held before. I also correct the summary comment, which currently says "or 3 if 2 is taken", to say key 1. The third-add case, which is only logged, stays as it is. I should check that whatever reads these slots uses keys 1 and 2. A test should fill key 2 alone, add a friend, and assert that the new entry is at key 1 and no key 3 exists. A second test should fill key 1 alone, add a friend, and assert the new entry lands at key 2.